Several member lookup methods in the WPF client's business layer store the service result in a local variable that exists only to be returned on the next line. It adds noise and suggests work is done at this layer when nothing is. Each method should return the service result directly, and behaviour and signatures must stay the same.

GetMember, GetCloudMember, QueryMembersBySerialNum, QueryMembersById and the Sid-based lookup all do the same thing. Each calls the matching method on MemberServiceLogic.Instance, assigns the result to a local named member, and returns it. The local is never inspected. There is no null check, success check or mapping, so it carries no meaning. The comment on the Sid lookup already says the value comes straight from the service, and the extra variable makes that less obvious than it should be. I'll return the call expression itself. I'm not adding null handling or merging GetMember with QueryMembersById. Either would change behaviour or the public surface, and this is only a readability cleanup.

The same pattern shows up in the employee, privilege, goods component, activity recharge and order/discount-record wrappers. I'm doing those in the same pass so the business layer reads consistently. Nulls and failure values pass through unchanged, just as before, because nothing here ever looked at them. No callers need to change, since signatures and return types stay the same. A test only needs to confirm that each wrapper still returns exactly what its service method returns, including null.